Asking a layer to hide when it is already hidden still goes through as a change. Listeners are told the layer was hidden again, which can replay hide transitions or side effects. Hiding an already hidden layer should be a silent no-op.

Right now Switch resolves Toggle into Show or Hide from entry.Action. It then always writes the new action into entry.Action and calls Singleton<Events>.Instance.RaiseLayerChange(layer, action). That means an explicit Hide on a layer whose entry is already Hide raises a redundant Hide event. Anything subscribed to layer changes reacts as though something happened. A Toggle can never produce this, since it turns a Hide entry into Show.

The fix is an early return after Toggle is resolved, taken when both the requested action and entry.Action are Hide. Because it sits after the Toggle step, Toggle behaviour is unchanged. I am not suppressing repeated Show, because re-showing may be used on purpose to refresh. I also update the summary comment to document the no-op. The code that runs before the Toggle step still needs a look, along with what delay does there, because an early return must not skip any needed bookkeeping. A test should check that Hide on a hidden layer raises no event and leaves the entry as it was, that Hide on a shown layer still raises the event, and that Toggle still alternates.